The test code for the main window finds its menu items in two places that do the same job in different ways. The helper that opens forms looks on the menu bar and then under File. The close-confirmation test instead walks the File menu by hand to reach the Exit item. This duplication makes the tests harder to read and harder to fix if the menu layout changes. All menu lookups in the tests should resolve items the same way, with no change to what the tests check.

Right now `Open<T>` gets `menuStrip1` through `Find<MenuStrip>`. It looks the item up in `menu.Items`, and if that is null it falls back to the `DropDownItems` of `fileToolStripMenuItem`. Then it clicks the item. The close-confirmation test repeats part of this inline. It casts `fileToolStripMenuItem` and indexes `exitToolStripMenuItem` directly, so it is a second copy of the menu path. If the menu structure moves, the two copies can drift apart.

I'll pull the lookup out into a small static helper that takes the window and the item name and returns the `ToolStripItem`. `Open<T>` will call it and then `PerformClick` as before. The exit check will pass the helper's `PerformClick` straight into `Answer`. I'm not folding the exit case into `Open<T>` itself. Exit opens no form, it raises the `Sure` prompt that `Answer` handles, and `Open<T>` also runs `Application.DoEvents` and searches `OpenForms`, which doesn't fit here. For the exit item, the helper first tries the menu bar, finds nothing there, and falls back to File. That gives the same item the inline code found, as long as no top-level item shares the name, which I should confirm. The helper keeps the current behaviour where neither lookup finds the item. The null then shows up as an exception at the call site, just as now. No assertions change, so the existing tests should pass as they did before.